The stock selection module subscribes to the permission manager's update notification with an anonymous handler and never unsubscribes. The manager lives longer than any one module. As a result, a closed module keeps reacting to permission changes and keeps rebuilding a layout nobody sees, and the manager keeps it in memory. Once the module closes, it should stop responding to permission updates and be free to be collected.

Right now the constructor attaches a lambda straight to PermissionManager.Instance.PermissionUpdated. That lambda checks the product list and then posts SetAuthority(moduleId) to the dispatcher at Background priority to rebuild the layout. Because the subscription is an inline lambda, nothing keeps a reference to it, so StockSelectMT_ModuleClosed has no way to detach it. The manager is a singleton, so its event's invocation list keeps the module alive indefinitely. Every later permission change that passes the product-list check also runs SetAuthority on a module that is already closed.

The fix is to keep the delegate in a private field of type EventHandler<List<ProductPermission>>. That type needs the Model.HttpModel and System.Collections.Generic usings. I subscribe with that field after it is assigned, and in the ModuleClosed handler I unsubscribe using the same field before the existing tab teardown. Unsubscribing a fresh lambda would do nothing, because it is a different delegate instance. I could make it a named method instead, but a field keeps the existing lambda body and its closure over moduleId untouched.

One edge case: if ModuleClosed fires twice, removing an already-removed handler is harmless. A dispatcher callback queued just before closing may still run once. That is probably acceptable, but it is worth a look.

A test should close the module, raise PermissionUpdated, and assert that SetAuthority is not reached and that the module can be collected.